When someone searches the item list with the item type "Travel", the plugin sends the item type filter "itFixedAssets". That returns fixed-asset items, or nothing, instead of travel items. The "Travel" choice should map to the travel item type, so that a Travel search returns the items SAP Business One classes as travel. The test fixtures and test expectations should match this, so the mapping is pinned down.

In the plugin's item type switch, the "TRAVEL" case sets sItemType to "itFixedAssets". The cases beside it map to matching enum names: "itLabor" for labour, and "itItems" for ITEMS and for the default. So Travel is the only choice that turns into an unrelated B1 type. This looks like a copy or mapping slip, not a deliberate fallback. Fixed assets are a separate item category, so the current filter asks for the wrong thing. The fix is to change that one assignment to "itTravel". I don't want a broader rework of the switch, since the other branches already follow the pattern. Adding a separate fixed-asset option would be a new feature and is not what this bug needs.

The test fixture has to change along with the code. Its mock item T100 "Travel" is currently typed "itFixedAssets", which is why the existing test would pass even though the mapping was wrong. I'll retype T100 as "itTravel". The GetItemList assertion for a "Travel" search with an empty "Starts With" name should then expect exactly one ITEM_TYPE value, "itTravel". That pins the mapping. The Labor and Items cases stay as they are. Any other code or docs that assume Travel means fixed assets probably need a look too.